The review rewards plugin only shows its widget on storefront pages, such as the review solicitation on product pages. Admins working on an order's shipment details cannot see anything review-related there. The plugin should also supply a widget for the admin shipment details block.

The widget test shows the plugin rendering the solicitation on "/product/1", nothing on "/", and a translated message after switching language. Nothing appears to be wired for the admin zone "admin_order_shipment_details_block". I'll probably need to add that zone to the list of widget zones the plugin reports. Then GetWidgetViewComponentName should return "ReviewRewardsAdmin" for it while storefront zones keep their current component. That also means adding a view component with that name and its view. The exact contents of that view still need deciding.

I'll check this through the plugin API rather than by rendering an admin page. Admin pages likely need authentication and order fixtures that this test host doesn't set up. So the test resolves ReviewRewardsPlugin from the host and asserts the component name for the admin zone. The existing storefront assertions stay as they are, so they guard against the mapping breaking product-page output. That requires importing the plugin's namespace into the test file.